The main form tells its pages apart by bare numbers such as 5, 6 and 7, spread across several files. A reader has to remember which step each number means, and renumbering a page risks missing a check. Each page should be referred to by name, with behaviour exactly as it is today.

Right now this part of MainForm compares `page` against literals. The link-send step returns early when `lastLink` is null or `page != 6` is true. Finishing a send calls `GoTo(7)`. `SendBusy` is `running || page >= 5 && page <= 6`. The other parts of the form do the same, in `OpenSend`, `GoTo`, `UpdateNav`, the tray handler, validation and `pages[3]` in the files layout. I will give each page a named int constant and use those names in place of the literals. I am choosing constants rather than an enum because `page` is an int. It indexes the `pages` array, and it is compared by range, so `SendBusy` can read `page >= RunPage && page <= SendPage` with no casts.

The range checks depend on the numbering order. So the constants have to keep the exact current values, and a page cannot be moved between `RunPage` and `SendPage` without changing what counts as busy. Some spots still probably need a look. `StepOf` has a `10 => 6` arm, `stepPage == 9` in `GoTo`, and the `page is > 2 and < 5` check. Comments saying "page 6" or "page 7" should probably name the page too. A test should pin down that `SendBusy`, `OpenSend`'s refusal and the page-7 drop/tray paths behave exactly as before.